The program assumes its working folder is always C:\BELDENO. On machines where that folder has to live on another drive or path, saving the e-document settings fails, because the per-database .ini and the shared eEvrakConfig.ini still go to C:\BELDENO\Config. The base folder should follow the configured BELDENO location, so config files land where the rest of the installation lives.

Today the save handler builds the per-database file name from the fixed string C:\BELDENO\Config\ plus SolviRo.Genel.baglanti.AktifVeriTabani and ".ini". If that folder is missing, File.WriteAllLines throws and the catch shows the error. The shared eEvrakConfig.ini is written only when File.Exists reports it missing. It stores the timer value with "000" appended and the bare .ini name of the first database saved. I want every C:\BELDENO path to go through one mapping function, Global.Islem.Yol, which the folder-creation code at startup also uses. I keep the literal default inside each call so the paths stay easy to read and search for, instead of rebuilding strings from a setting at every call site.

The Exists check and the write must use the same mapped path. Otherwise the check looks at C: while the write goes elsewhere, and the shared file gets rewritten on every click, or is never written at all. The shared file holds only the .ini name, so whatever reads it probably has to resolve that name against the mapped Config folder; that still needs a look. The e-document senders also change their file paths, and the startup folder creation has to follow the same mapping. A test should pin this down: with the setting pointed elsewhere, both files appear under that base's Config folder, and eEvrakConfig.ini is written only once.